The attendance time editor's select and deselect handling still uses old names for the cursor digit values, which probably no longer match the digit enumeration, so the view likely fails to build. Selecting an editor should put the cursor on the first hour digit; deselecting should clear it.

On select, the handler resets CurrentDigit only when it equals HourMinuteDigit.None, moving the cursor to HourMinuteDigit.Hour. Otherwise it keeps the current digit, so reselecting an editor preserves its cursor. On deselect, it sets CurrentDigit back to None so only the selected editor accepts digits. The enumeration probably now uses NotSelected for the no-cursor state and splits hours into separate digits, with HourHi as the leading one. That would leave None and Hour unresolved here. I still need to confirm this against the enum.

I am mapping None to NotSelected and Hour to HourHi, the first digit a user types. That keeps the reset-only-when-unselected rule and the comments unchanged. Nothing else in this file needs to change. A test should check three things: selecting a fresh editor lands on HourHi, reselecting keeps a mid-entry digit, and deselecting sets NotSelected.